The shared utility helpers (application path, current user, logging) now live under the `IxdaVia` namespace instead of `JALLEVIO_AgsXmpp`. Code that still points at the old namespace no longer builds. The proxy settings form must keep reading and saving its config file from the application path.

In this login proxy form, both `ReadInfo` and `SaveInfo` take their base directory from `JALLEVIO_AgsXmpp.Util.AppPath`. `ReadInfo` then loads `path + ProxyConfigName` into an XML `Document`. `SaveInfo` validates the proxy server field when `cmbProxy` is on index 1 or 2 and writes the file back. Since `Util` now lives under `IxdaVia`, these fully qualified references break the build. The simplest fix is to repoint both to `IxdaVia.Util.AppPath`. The other forms in the project use the same fully qualified style, so I'm not adding a using directive here.

Nothing else in the form changes. The config file name, the load/save flow and the validation all stay as they are. Other files in the project need the same rename, and I still need to search for any leftover `JALLEVIO_AgsXmpp` references. A quick check is to confirm that the form still reads and writes the proxy config under the same AppPath as before.